The paged result lists (event search results, the blog's event feed and profile search results) misbehave in two ways. A list that exactly fills its last page still shows the "next page" button, which leads to an empty page. And the page counter survives between lists, so a new search, or reopening the blog, can start on whatever page the previous list was left on. Every freshly loaded list should open on its first page, and the next-page control should only appear when more results actually remain. Users currently get blank pages and confusing starting points.

In `BlogEvents`, results come in as a semicolon-terminated string and are split on ';' into `eventID`. Once the last slot is filled, pagination turns on whenever `eventID.Length > events.Length`. Because the string ends with ';', splitting it leaves an empty final element. So a list that fills its slots exactly still looks longer than the page, and `pageUp` appears with nothing behind it. The page position is kept in `TempStoreData.page`, and nothing I can see in this component clears it when a new list loads. It carries over from the previous list, and the existing profile test has to blank `temp.page` by hand before reloading.

I'll fix the overflow check at the point where it's made. When the slots run out, I'll look at the next entry in `eventID` after the current one (`iterator1 + 1`) and turn on paging only if that entry exists and is non-empty. I'm inferring that `iterator1` tracks the current position in `eventID`; I'll confirm that while editing. I could instead trim the trailing empty element or compare against a count of non-empty ids, but both only handle the first page. Checking the actual next id also makes the last page behave correctly: a full final page gets no forward button, and earlier pages still get one.

For the stale page, I'll reset `page` to empty on `TempStoreData` when `BlogEvents` receives its data string, just before splitting it. Every new list then starts from page one. `SplitEvents` and the profile `SplitList` probably share both faults and need the same two changes. The manual `temp.page` reset in the profile test should then go, because the components handle it themselves.

The tests need to cover the case the old code got wrong. Each list gets one more entry, so the second page fills exactly: with what are probably two slots, that means four events or profiles. On that page, both slots should show the expected names and `pageUp` should be hidden, while `pageDown` stays visible. Then, after paging forward, a new event search, a reload of the blog, and a new profile search should each open on the first page with the first results showing. For profiles, `paginasText` should also read "1".